In SetPosAndActivity, the local variable that holds the body-position label text is called `str`, which says nothing about what it holds. Please rename it to something descriptive so the method reads clearly, with no change to how positions map to labels.

SetPosAndActivity starts the local `str` at Strings.PositionUnknown. It then walks bands of 0.2 to pick Upright, Left, Supine, Prone or Right, and assigns the result to _positionLabel.Text. The comment already says that 0.9 or more, or NaN, matches no band and leaves PositionUnknown. The only problem is the name: `str` describes the type, not the meaning. I'm renaming it to positionText, which matches _positionLabel and says exactly what the value is.

This is a pure rename inside one method. The comparisons, band edges, default value and the final assignment stay exactly as they are. The variable is local, so no other code needs to change. The method name "AndActivity" suggests more than it does, but renaming the method would affect callers, so I'm leaving it. A test, if any, should confirm each band still maps to the same label and that NaN and values of 0.9 or more still give PositionUnknown.